Two grids that share a short name but live in different places currently end up sharing one cached settings entry. Saving or loading one of them can hand back the other's settings. Each grid should keep its own settings for the whole run, tracked by its full identity.

The load path checks `_config_hash` before it touches the file. If the key is already present, it returns the cached `ConfigGridHost` without reading `HostFileName`. The save path calls `AddHash` once the file has been written. Both use `config_grid.Name` as the key, but the load logs `config_grid.FullName`. So two grids with the same `Name` but different `FullName`s collide. Whichever one gets cached first is returned for the other, and that grid's own file is never read in this run. The fix is to key the cache on `FullName` in both places. Changing only one side would mean saves never satisfy loads, or the reverse.

I could make `Name` unique instead, but that goes beyond this file. `FullName` already identifies the grid, and the log line uses it. Other callers of `AddHash` or `_config_hash` that still key on `Name` probably exist and need a look. A test should load or save two grids that share a `Name` but differ in `FullName`, and check that each one gets its own settings.